Adding a profiler by CLSID should behave predictably. A registered CLSID should be named from its registration: VersionIndependentProgID, then ProgID, then the InprocServer32 path. A registered CLSID with no such values should keep the CLSID as its name, and an explicit name should be honoured. A CLSID that isn't registered at all should be refused, even when a name is supplied, so the profiler list never lists something that can't load.

The naming routine starts `name` as the CLSID and then tries to overwrite it from the registry in order: VersionIndependentProgID, then ProgID, then the InprocServer32 path. Because it starts as the CLSID, "nothing found yet" looks exactly like a real result. I'd rather start with null and apply the CLSID fallback once, at the return. That keeps the result the same for a bare registered key and makes the fallback chain's state explicit. Whether AddProfiler itself relies on this, and how it decides a CLSID is unregistered, still needs a look.

The test should add a profiler through each source and check ProfilerNames. Acme should resolve to its ProgID, Contoso to a VersionIndependentProgID I set, and the linker to its DLL path. A bare key should keep the CLSID, and an explicit "Named" should be used. AddProfiler should return false for an unregistered CLSID, with and without a name. The test creates an extra CLSID key, so the cleanup should delete every subkey under CLSID rather than a fixed list, or it leaks between tests.